Several problems in the photo viewer need fixing. When I swipe quickly, the preloaded neighbour sometimes shows the wrong item, or lands in the wrong slot. Saving notes onto a photo always writes BMP data, even into a .jpg, .png or .gif file, which leaves files whose contents don't match their extension. Drawing over a video or audio item still asks whether to save the notes into the picture, although nothing can be saved there. Reading the logo fails if another process has the file open. I want the right neighbour preloaded, files saved in their own format, no prompt for non-pictures, and logo reads that tolerate sharing.

The preload in sbMoveLeft_Completed and its mirror for the other direction queues a thread-pool item. Inside that lambda it reads showingMediaIndex, loadedMedia and the imgRight or imgLeft field, then calls setMediaByIndex. Those reads happen whenever the pool gets to the item, not when the animation finishes. If the user swipes again first, the swipe rotates the slots and moves the index, so the worker loads the wrong index, or the right index into the wrong control. The fix is to do the wraparound arithmetic on the UI thread, in the completed handler, and put both the MediaControl and the int into locals that the lambda captures. The lambda then only calls setMediaByIndex. I still need to look at whether setMediaByIndex marshals back to the dispatcher before it touches the control. Capturing the control up front doesn't change that either way.

The wrap logic itself stays as it is. Right wraps when the index equals loadedMedia, so with 5 items and the new index at 4 it loads 0. Left wraps at -1 to loadedMedia - 1. Both comments keep those examples and add a note saying the values are captured early.

Image_MouseLeftButtonDown prompts whenever inkCanvas.Strokes.Count is above zero. According to its own doc comment, saveInkToImage writes only to paths with a picture extension and otherwise does nothing. So over a video or audio item the user is asked to save, says OK, and nothing is written. I'll add isPictureFile(mediaFilePathList[showingMediaIndex]) to the condition so the prompt never shows there, and the strokes simply stay on the canvas. I'll update the summary to say notes over video or audio aren't saved. This assumes showingMediaIndex is valid whenever strokes exist, which probably holds because strokes can only be drawn while an item is shown.

In saveInkToImage the encoder is always a BmpBitmapEncoder, whatever savingPath is. The file keeps its name and its contents become BMP. Other viewers, and the app's own type checks, may rely on the extension, so this is a real mismatch. I'll declare the variable as the base BitmapEncoder, default it to BMP, and switch on the lowercased extension: .png gets the PNG encoder, .jpg and .jpeg the JPEG encoder, .gif the GIF encoder. Any other extension that isPictureFile accepts keeps BMP, and I should check that list for something like .tif that would want its own encoder. A GIF result will be palettized and a JPEG one lossy at the default quality. Both are acceptable for a flattened annotation frame, and they are better than a mislabelled file. The 1920x1080 white-backed output doesn't change.

The logo loader opens the file with the default sharing, so the open fails if another process holds the file for writing. Opening read-only with FileShare.ReadWrite lets the read succeed. The bytes still go into memory and the reader is closed before decoding, so the image holds no handle afterwards. The same pattern is used for the other logo and picture readers in the project, and I'm applying it the same way here.

Tests should cover several cases. Two swipes in a row with a slow loader must end with each slot holding its correct neighbour, including at both wrap edges. Saving ink over a .jpg must produce a JPEG header, and over a .PNG with uppercase letters a PNG header. Drawing on a video item and clicking must not prompt. A logo held open by another writer must still load.